Every route-setting method in the BT test suite resets the RF switch box first, but it ignores whether that reset worked. If the reset fails, the method still sets its own switches on top of an unknown state and can report success. Any error text from the reset can also be lost. A failed reset should fail the route at once, leave the remaining switches alone, and pass the reset's error message back to the caller. Without this, a test can run on a wrong RF path with nothing to show it.

Each SetPath_ method in this class works the same way. It clears errorMessage, then inside a try calls ResetPaths(out errorMessage), then calls IRFSwitchBox.SetSwitchPosition for the switches that differ from the reset state. Finally it returns true. This holds for the attenuated pair (SetPath_BT_DUT_Attenuated and its _NS variant), the direct pair built on SetPath_BT_DUT_Direct, the amplified routes and the two analyser routes. ResetPaths returns a bool and fills errorMessage, but every caller drops the bool. The comment in the first method admits this. It says the return value is ignored, that the message can be overwritten by a later failure, and that the switch calls still run on the same switch object after a failed reset.

That is the root cause. Each route is written as a difference from the reset state. The comments say so directly: "Switch 1 at position 2 is the only difference from the reset state", and switch 7 "already defaults to 1 after reset". So every route assumes the reset succeeded. If it did not, the switches the route leaves untouched may sit in any position. The method still reports true, so the caller measures on a path that is only partly correct.

The fix I want is small. I test the result of ResetPaths and return false straight away when it fails, before any SetSwitchPosition call. ResetPaths has already written errorMessage, so returning right away passes its message to the caller unchanged. I did consider logging the reset failure and carrying on, or appending to the message. Both still leave the box in a mixed state and hide the real fault. I also considered wrapping reset and route in one shared helper that takes a list of switch positions. That would change the structure of every method and remove the per-route comments that explain each position, so it is a bigger change than this problem needs. An early return keeps each method readable and matches the return-false style these methods already use.

There are some edge cases. A reset that fails partway may leave some switches moved. After this change we at least stop adding to that state, and we report the failure rather than building on it. The success path must not change: the same switches get the same positions in the same order, and the method still returns true. If ResetPaths throws rather than returning false, the existing try probably still handles it as before, but I should check its catch block to confirm. The misleading comment in the first method also has to go, since it describes the behaviour I am removing. I will replace it with one line saying that a failed reset fails the route.

The same pattern appears in the sibling class that sets tester routes. There, each method already returns false after its own earlier checks, then calls ResetPaths without looking at the result. That class gets the same treatment, including its comment about the result not being checked, so both sets of routes behave the same.

A test should use a fake switch box, or a ResetPaths stub, that reports failure with a known message. For each SetPath_ method it should check three things: the method returns false, errorMessage equals the reset's message, and no SetSwitchPosition call follows the failed reset. A second case with a successful reset should confirm each route still returns true and sets exactly the positions it set before.